EntityAwareDomainObjectComparer is typed against ISproutDomainObject and hashes through ReferenceEqualityComparer<ISproutDomainObject>.Default. The rest of the build has moved to the IDomainObject naming, so this comparer no longer fits the code that uses it. It should compare IDomainObject instances and keep its current behaviour: equality by reference, hashing by identity, and no use of any overridden GetHashCode.

Right now the comparer implements IEqualityComparer<ISproutDomainObject>. Equals treats two nulls as equal and any two distinct instances as unequal, even when their ids match. GetHashCode delegates to ReferenceEqualityComparer<ISproutDomainObject>.Default so the hash agrees with Equals. Callers and the surrounding code now work with IDomainObject, and the other projects are being re-pointed at the current type and namespace names, so the comparer's interface and signatures have to follow. I'll retype the class, the region label and both Equals and GetHashCode to IDomainObject. For hashing I'll use IdentityComparer<IDomainObject>.Instance from Alrinor.Sprout.Utility.Comparer, which matches what the rest of the code uses. That is better than keeping the old generic reference comparer under a new type argument.

The Equals body doesn't change, so reference semantics stay as they are. I still need to check that IdentityComparer hashes by identity like RuntimeHelpers.GetHashCode does, and how it handles null. Otherwise dictionaries keyed with this comparer could behave differently. Any call sites that build collections with this comparer against ISproutDomainObject probably need updating too. A test should confirm three things: two distinct objects with equal ids compare unequal, one instance equals itself with a stable hash, and an overridden GetHashCode on the object is ignored.